Drawing connected lines click by click should build one polyline, and the chain should be reported as finished only once it closes back on its start. Today every piece becomes its own entity and every add reports success. Splines also need to survive saving and reloading a part. Layers read from DXF should pick up the use the user saved for that layer name and colour, such as construction. After an undo in the drawing view, the view must show the restored drawing and not the discarded one.

Right now Drawing2.Add(Pline) rejects a null or empty polyline and otherwise always wraps it in a new E2Pline and returns true. A tool like ConnectedLinesMaker has no way to tell when the chain is done, and a rectangle drawn as four lines ends up as four open entities rather than one closed outline. I want Add to continue the last entity when it can. That means the last entity is an open E2Pline on the current layer, the new polyline is open, and it starts where the last one ends. In that case I clone the last polyline, append the new one, and close the result if its ends meet. The return value then says whether the polyline just made is closed. I keep the existing false for null or empty input, so a caller can treat true as the end of the chain.

The edge cases are the conditions that force a fresh entity. These are a different layer, a closed incoming polyline, a closed last polyline, and endpoints that do not coincide. I also check that the count is above one before closing on coincident ends, so a degenerate piece does not close on itself. I assign a new Pline to the existing entity rather than removing it and adding it back. The entity's identity and layer stay the same, and the Changed log in the first test should not see a remove-then-add. That first test has to change too, because a lone open line added to an empty drawing now returns false.

For the part file, the writer has cases for PLINE, POINT, TEXT and others but none for E2Spline, so a spline probably gets lost on save. I'll write SPLINE with the closed flag and the control points joined by semicolons, using the same N and D number helpers, and read it back into a Spline2. The round-trip test adds a three-point open spline after the text and checks that the middle control point comes back as (10, 5).

The DXF reader sets only the layer colour from the ACI and visibility from its sign. I'll look up FX.IO.LayerUses for an entry whose colour equals the layer colour and whose wildcard pattern matches the name. The pattern may also match only the part of the name before an underscore, for names written as name_colour. Requiring the colour to match is deliberate: the same name in another colour must stay Normal. The test covers this with an "OFF" entry in black, which does not match the file's OFF layer. I restore LayerUses in a finally block, since it is global state.

For undo, the restore code sets the editor's Skin to the historical skin whenever that skin is possible. If it equals the current skin, the setter probably does nothing, so the drawing view keeps showing the old Drawing2 object while part.Dwg has been replaced. Forcing a skin switch would rebuild the view needlessly. Instead I change the skin only when it differs, and otherwise call Refresh on the current agent with its state. DwgAgent.Refresh is expected to take the part's drawing again.

DwgAgent needs WPF, so the test uses a small PartEditAgent subclass that records mPart.Dwg on Refresh. It installs that agent into the editor's private mAgent field by reflection and sets Undo.Site. It then adds a circle, marks, and reverts. It asserts that one entity remains and that the agent was shown the current part.Dwg. Cleanup disposes the undo site and clears Lux.UIScene.